Opening a document in the document viewer crashes when the document's base64 payload is missing or is not valid base64. A bad or absent payload should not take the page down. The conversion should report "no stream", and the caller should decide what to show.

`Base64ToStream` strips an optional data-URI header by taking everything after the first comma, then calls `Convert.FromBase64String`. A null argument throws at the `Contains` call. Malformed text throws a `FormatException` from the decoder. The doc comment makes callers responsible for this, but a document coming back without content is an ordinary case and should not be fatal. I'll return null early for null or empty input. After stripping the header, I'll run a `Convert.TryFromBase64String` check and return null if it fails, rather than wrapping the call in a catch-all try/catch. The buffer for that check is sized to the base64 length, which is always enough for the decoded bytes. The existing `FromBase64String` call then does the real decode. I'll also update the doc comment to describe the null return.

Callers of `Base64ToStream` probably assume a non-null stream today. Each one still needs a look and a null check, so it can show a message instead of handing null to the viewer. Tests should cover these cases: null, an empty string, garbage text, a header followed by invalid base64, which should all give null; and valid raw base64 plus a valid data URI, which should round-trip to the original bytes.